On the match result board, the cards for players who were substituted off are drawn on top of the starting lineup cards. Their grid positions start again from the first slot. They should be laid out after the lineup cards, in the same grid, so every player's card and level progress stays visible.

Right now the substituted players from `GM.current.playerClub.nowCardIds` are placed by their own loop index `i`. The position is `cardLocation` plus `(i % CardNumbersPerRow)` times the x offset and `(i / CardNumbersPerRow)` times the y offset. The lineup cards above use the same origin and offsets, so substitute 0 lands exactly on lineup card 0, and so on. The comment even says the index restarts at 0, and that is the cause of the overlap.

Changing `cardLocation` would be the wrong fix, since it would break the row alignment. Instead I'll compute a slot index as `i` plus the number of lineup cards, so the substitutes continue the grid and wrap rows naturally. `cards` may be null when there is no lineup, so I treat that as zero. I also update the comment to match. One thing still needs a look: I'm assuming the lineup loop places one card per entry of `cards`, so `cards.Length` is the right count. A test should confirm that the first substitute sits in the slot right after the last lineup card, that it wraps to a new row correctly, and that a null `cards` still works.